The Cilin import test builds its sample entry around the one-character word "人", which also begins the second entry's word "人类". That makes it unclear whether the test checks the imported hierarchy or just how a short word happens to resolve. The fixture should use a distinct word, so the test checks only that each word lands under its code chain, both in the displayed graph and after reloading from the database.

The test writes a small gb2312 Cilin file with two entries, "Aa01A01= 人 士" and "Aa01A02= 人类". It imports that file on the UI thread and reloads the stored graph through LoadGraphFromDatabase. For both graphs it then asserts each word's ancestry string from ToString("H"), plus the child counts of Aa01A01 and Aa01A. The problem is that "人" is a single character and also the start of "人类". Whatever ResolveNode or the import does with short or overlapping words, and with other changes in this round touching how words and their classes are learned, the check on "人" may be measuring that overlap rather than the hierarchy. I have not confirmed exactly how ResolveNode handles this, so I treat it as probable fragility, not a known bug.

The fix stays inside the fixture. I keep the same code, Aa01A01, and the same second word "士", and replace "人" with "男人", which begins no other word in the file. The ancestry assertion switches to match, ending in "男人<Aa01A01<Aa01A<Aa01<Aa<A<[概念]". The assertion for "人类" and the two child counts stay the same, because Aa01A01 still holds two words.